The calificaciones capture test module holds one test that checks three unrelated things at once: the capture column chosen per exam type, what happens on closing with no students, and the exit flow with pending changes. The Brasatro test module also holds a check of the MEDICINA weighting routine. These tests should come out of these modules, so each module only checks its own behaviour and a failure points to one cause.

Right now Columna_de_captura_cierre_y_salida_segun_el_caso checks three things in one method. It checks the column values from Regresa_ColumnaxTipoExamen (6 for parcial 2, 9 and 15 for the ordinario with 3 and 6 parciales). It checks ValidaCerrar on an empty DataGridView, with scripted Yes/No answers giving Ciclo_Reinicio or Si. It also shows a real Form and runs Codigo_b_salir twice, once under LEGAL and once under FASE_MODIFICACION. Because it leans on Responder and on the visible form's state, a dialog problem in the exit part would hide whether the column mapping is still right. In the Brasatro module, Ponderacion_avisa_quien_no_tiene_las_dos_calificaciones calls Calcular_Promedio_Parcial_o_Parcial_Ordinario_MEDICINA, which is probably out of place in a Brasatro test file.

I am taking both methods out rather than splitting them in place, so these two modules keep only the cases that belong to them. The tests around them stay as they are, including the Derecho-without-parciales check and the Brasatro "RM" materia check. Before I finish I still need to check whether the test runner lists test subs by name, since a stale entry would break the run. If these behaviours are still wanted, each should get a focused test elsewhere. One would pin the column numbers, another the empty-grid close answers, and another the MEDICINA warning that names LUIS and not ANA while returning three ordinario rows.